The gacha scene manager scatters bare numbers through its button handlers and label setup. The card counts 1, 5 and 10 are repeated in every friend, gem and campaign call, and the threshold 100 that marks a campaign gacha type appears with no name. A reader cannot tell a draw count from a gacha type id, and changing a draw size means finding every copy by hand. These values should have one named definition each, matching the tidy-up being done elsewhere in the project. Gacha behaviour and on-screen text must not change.

Today the friend, gem and campaign panels each pass literal counts. The label helpers setFriendGachaText, setGemGachaText and setCampaignGachaText get 1 or 5 as plain int literals. The press handlers call setNowGachaType with a type id and a count cast to long, such as (long)2 with (long)10. In the campaign banner scan, a schedule counts as a campaign when its gacha_type is at least 100. After that, the first two digits of the type name the page, so 101, 102 and 103 share page "10". None of these numbers carries a name. The first argument to setNowGachaType is also a small number, but it is a different kind of value from the second, and nothing in the calls shows that.

The need is readability and one source of truth, not a bug. I name the three draw sizes CARD_AMOUNT_TYPE_01, CARD_AMOUNT_TYPE_05 and CARD_AMOUNT_TYPE_10, and the campaign threshold DB_CAMPAINGN_GACHA_ID. The spelling of that last name is odd. I keep it as it is so it matches any place that already uses it. I still need to check where these constants are declared, or add them to the class.

The one real trap is the type of the constants. The same count constant goes to the text helpers, which took int literals, and to setNowGachaType, which took longs. If I declare the counts as long, the calls to the text helpers will probably stop compiling when their parameter is int. If I declare them as int, they widen to long without any cast. So the counts should be int-typed consts, or whatever type both helper signatures accept, and I need to check those signatures. The threshold is compared against a value cast to long, so either int or long works there.

I leave the first argument to setNowGachaType as a literal. The 1 for friend and the 2 for gem are gacha type ids, not counts. Giving them one of the count names would mislabel them, and the friend gacha's 1 happening to equal the single-draw count is a coincidence I must not encode. The ANIMS enum values that go with each button are already named, so they stay. In the gem/campaign branch, the gem path's setNowGachaType(2, ...) gets only its count replaced. The campaign path goes through getGachaType as before.

The constants must keep exactly the values 1, 5, 10 and 100. The campaign check stays greater-than-or-equal, so a type of exactly 100 still counts as a campaign. The two-digit page logic and its comment stay as they are. This pass matches similar renames in other classes, such as the combo window, the HTTP success status, the provision wait and the drop icon limit. I do not need to touch those here.

A test should pin down that each button still sets mGachaType and the stored count to the same pair as before. That means friend one and five, gem one, five and ten, and the campaign single draw. It should also check that the price and label text for the one- and five-draw buttons are unchanged. For the campaign scan, it should feed gacha types 99, 100 and 101 and assert that only the last two are treated as campaigns, with 101 still grouped under page "10". A build check that every call site compiles without new casts would catch the int-versus-long problem.